The lesson edit form's lookups for instructor and lesson type no longer fit the lists that feed them or the lesson object they bind to. The employee list and the appointment-type list now expose different member names, and the lesson exposes different ID property names. As a result the dropdowns show wrong values or fail to bind. The instructor and lesson-type pickers should show the right names again and write the chosen IDs back into the lesson while the user is still picking.

Right now the instructor lookup reads `EmployeeList.GetEmployeeList()` with display member "Name" and value member "Employee_ID". It binds `EditValue` to the lesson's "Employee_ID". The lesson-type lookup uses "LessonType" and "ID" over `AppointmentTypes.GetList()` and binds to "AppointmentTypeID". The other edit forms are being moved to a common shape. Code/value lists expose "Key" and "Value", employee lists expose "Id" and "Name", and business objects carry plain ID properties such as "InstructorID". This form's old member names probably no longer exist on those lists, so the bindings would fail or show nothing.

The smallest fix is to rename the members in place. The instructor lookup keeps "Name" for display, takes "Id" as its value, and binds to "InstructorID". The lesson type becomes "Value"/"Key" and binds to "LessonTypeID". I keep the "-1" placeholder, the binding through `LessonBindingSource`, and `DataSourceUpdateMode.OnPropertyChanged`, because `CurrentItemChanged` relies on the value being written at once so it can re-check validity. The placeholder comment has to say "InstructorID" now. Another form filters its instructor list by employee type. I'm not adding that here, which leaves the full employee list as it was.

I still need to check that the lesson object really exposes `InstructorID` and `LessonTypeID`, that their types match the list keys, and that `AppointmentTypes.GetList()` returns Key/Value items. A test should load an existing lesson and check that both lookups show the stored instructor and lesson type. It should also pick new values and check that the lesson's ID properties change straight away.